The test checking that a tour dearer than the player's balance starts no round builds its tour belt by hand and feeds it resort data directly. It should click a belt that the real carrousel sets up, so that it exercises the in-game path players actually use.

Today ATourDearerThanTheBalanceStartsNoRound logs in and creates the main menu. It spends the balance with two Katana purchases of 500 GC each. Then it makes a standalone TourBeltController through SceneBuilder, calls SetupResort with the first resort from DataStore.ResortData, and clicks its Button. Because that belt is detached from the carrousel and wired by hand, the test can pass even if the carrousel never creates or configures belts correctly.

I'll replace the main-menu setup with the test helper CreateCarrousel and keep the controller it returns. After the purchases I run one frame, which probably lets the carrousel spawn and set up its belts. Then I find the first TourBeltController among its children and click that belt's Button. Five more frames follow, and the test still asserts that "Matchmaking" is not among the loaded scenes. I still need to check that CreateCarrousel exists and that a single frame is enough for a belt to be present.